The printer settings code chooses between two printer command protocols through a public `WhichProtocol` integer. It compares that integer against bare 0 and 1, and nothing says which value means ESC and which means TSPL. The code should state the protocol by name at the default and at each check, so readers and callers can tell them apart. Behaviour must stay exactly the same.

Today `WhichProtocol` defaults to 0, and three places branch on literal values. The read request sends the 6-byte `buffer2` when the value is 1 and the 2-byte request otherwise. The block write builds its frame in `sourceArray` from `buffer1` headers when the value is 0 and from `buffer4` headers when it is 1. Going by this code, 0 is the ESC path and 1 is the TSPL path, but that meaning lives only in my head. I want the field initializer and all three comparisons to use `ESC_PROTOCOL` and `TSPL_PROTOCOL` instead. I need those constants to be defined as 0 and 1 on this class if they are not already. Because the field is public, callers that set it to raw numbers keep working unchanged.

I am deliberately not turning this into an enum or changing the field's type, because that would break any caller that assigns an int. The existing comments still say "Protocol 1" and "protocol-0 frame", and I should probably check whether they read better in terms of the names. A test should pin down that a new instance defaults to the ESC value. It should check that the TSPL value sends the 6-byte read request and the ESC value sends the 2-byte one. It should also check that each protocol writes the same frame headers and length as before.